Client BOIDs passed to the holdings/instructions database call lose their leading zeros, and any BOID that is not purely numeric cannot be sent at all. The BOID should reach the procedure exactly as the client entered it, so holdings lookups match the right account.

Right now the "icclientboid" input parameter is bound as DbType.Double from vInstructionsSC.CCLIENTBOID. The comment beside it admits the cost. The value has to be entirely numeric, and leading zeros are dropped before it reaches the procedure. A BOID is an identifier, not a quantity, so storing it as a number corrupts it. It also probably fails to match the stored key whenever the real ID starts with zero. The other text inputs here, like "icurrentyear", are already bound as DbType.String, so binding the BOID as a string matches them. I'll remove the outdated comment too. I'm leaving "infirmnumber" as Double because that change isn't what's needed here.

The procedure's declared type for this parameter still needs a check. If it is numeric on the database side, a string bind would just push the conversion there and the zeros would still be lost. Other callers that pass CCLIENTBOID as Double may need the same fix. A test should send a BOID with leading zeros and confirm the procedure receives the exact string and returns the matching holdings.